The fingerprint consistency check is never set up when the host attaches it to a working context, so it has nothing to run on and cannot check fingerprints. It should be built from the working context's fingerprint services whenever it is attached, so consistency runs actually include fingerprint checks.

The fingerprint check DLC has a Clone override that takes the working context, but nothing in the attach path builds m_CheckImplementation or sets m_GetIECPLObjectOrNullFunc. An instance that the host creates and attaches directly therefore has no check implementation. I plan to override Attach(IWorkingContext) and build a FingerprintsCheckAndRepair from workingContext.FingerprintContainerDiscoveryService() and workingContext.FingerprintContainerCheckFactory(). I also set the object lookup to IecplUtilities.GetIECPLObject and return true. Wiring it here, not only in Clone, means the singleton the host creates is usable on its own.

The services have to be registered in the working context, or the extension calls will probably fail. The test host now registers a discovery service, and its registration of check plug-ins uses Activator.CreateInstance(dlcType, true), so it can also create check plug-ins whose constructors are not public. A test should attach the check in that host, run p013-check on a project, and confirm the fingerprint check runs and reports its result instead of failing on a null implementation.